The PDT 1.1 storage project no longer builds. Its loader, default-model builders and PDN, info-XML and template workers refer to enum members and types by names the shared core model does not define: loading errors, PDN and template versions, distance units, text modes, point-number formats, area height reduction and angle display types. There is also at least one using of a namespace this file no longer needs. I want the project to compile against the core definitions with every load outcome, version bound and default value meaning what it meant before. Callers depend on these results to decide what to tell the user when a survey cannot be opened.

The loader in this file unpacks the .pdt with One2Many, reads the PDN through pdnFileWorker, then the template, and returns a LoadingError at every exit. Today it names members such as FileOpenFailed, NoFileContent, TooNewSurvey, TooOldSurvey, SolvarixProjectionError, TemplateOpenFailed and Success, and checks versions against PdnVersion.Max and PdnVersion.MinimumRead. The core enums expose other names, so none of this compiles. The helpers that build default models have the same problem with TemplateVersion.VersionOld, PtnoFormat.Brimeto, TextMode.NonScaled and DistUnitType.Meter. The using for Model.Swp probably covers nothing this file still needs, so I'll drop it.

I could add the missing names to the core enums as aliases, but those enums are shared. Duplicate members with the same value make switch statements ambiguous and leave two names for one meaning. So I'll bind each use site to the existing member that carries the same meaning. A missing .pdt and an empty extraction list both become noFiles. An exception while reading the PDN and a ReadWriteFileStatus of FileError both become pdnIsMissing. The upper version bound becomes NewerFormat against PdnVersion.CurrentVersion, and the lower becomes OlderFormat against PdnVersion.MinimumVersion. The refused SolvarixProjectionPropertyModel maps to IsOldSolvarixCRS. A template that throws or reports TemplateVersion.Unknown maps to Template, and success maps to noError. PocketSurveyNotSupported and Cancelled keep their names.

The comparisons must stay exactly as they are: strictly greater than the current version is too new, strictly below the minimum is too old, so both boundary versions still load. The order of checks stays the same too. The projection refusal comes before the FileError and DeviceSpecificData checks, and cancellation is still tested only between stages. The old-template upgrade branch keeps its meaning under TemplateVersion.V1, matching the V1 comparison the template worker now uses.

The member names are not all one-to-one. Meter to METRES is clear. PtnoFormat.Brimeto to FORMAT_AUTODET and TextMode.NonScaled to singlepoint are less obvious, and I still need to check their values and how the rest of the code reads them. A default point-data format or text mode that changes meaning would quietly alter every new project.

Several other files have to move in step for the project to build. The PDN projection readers compare against PdnVersion.V1018, V3026, V3027, V3030 and V4002 instead of the long PdnVersionType names, and they use METRES, USFEET and FEET for distance units. The survey statics reader maps "1", "2" and the fallback to ProjectHeight, AreaHeight and None. The info-XML worker returns FileReadStatusType.Success and Error and uses the LATITUDE and LONGITUDE angle types and their xp variants. The template worker takes IDiagnostics.IDiagnostics and IFolderProvider.IFolderProvider. Callers that switch on LoadingError probably need the new member names as well, and I still have to find them.

Tests should cover every exit of the load path. A missing .pdt and an empty extraction should give noFiles. A PDN that throws or reports FileError should give pdnIsMissing. Versions one above CurrentVersion and one below MinimumVersion should give NewerFormat and OlderFormat, while versions exactly at either bound should load. An old Solvarix projection should give IsOldSolvarixCRS. A bad or Unknown template should give Template, and a clean load should give noError. For the default models, tests should check METRES for both distance units, the chosen point-number format and the chosen text mode, so any change in their meaning shows up.